The partner business layer has no home for the real partner logic. This source file holds only the PartnerDal adapter, which forwards every call to static methods on Partner. That logic belongs here: adding, updating and status changes on partners, the active-partner list, lead-source links and the lead and communication reports. Reads should be served from the cache when caching is enabled in the partner settings. Writes should clear stale partner entries. The adapter should keep working unchanged from its own file so callers that use IPartnerDal are unaffected.

Right now this file holds PartnerDal, a thin IPartnerDal implementation. Every method forwards to a static method of the same name on Partner. The two overloads without dates, AccountLeadsByLeadSourceId and AccountLeadsByPartnerId, pass DateTime.MinValue and DateTime.MaxValue as an unbounded range. The adapter does no caching and no checks, so everything it promises depends on Partner. I want this file to hold that class and the adapter to live in a file of its own, carrying the same text.

Partner derives from PartnerBase, so it picks up PartnerId, PartnerName, Status and CreateDate. Probably it also picks up the Cache indexer, CacheData and PurgeCacheItems from the business base, which I still need to check. It gets a parameterless constructor and a four-argument one. All methods are static, and all but the two helpers call PELVELIN.DAL.SiteProvider.Partner. The reads share one pattern: build a key, return Cache[key] when ConfigManager.Settings.Partner.EnableCaching is on and the entry exists, and otherwise ask the provider. I keep this pattern instead of a shared generic helper because it matches the other business classes and keeps each method's cast explicit. Several of the date-range reads store their result with CacheData on a miss. Whether every read does the same is worth a second look.

Keys need care. GetPartnerById uses one key per id, of the form "PartnerSingle_Id=" plus the id. The ranged methods add start.Ticks and end.Ticks so that different windows never collide. AccountLeadsByPartnerId with dates reuses the RetrievePartnersLeadCommunicationDetails prefix and adds partnerId after accountId. The part counts differ from that method's own keys, so entries should stay apart. Writes purge everything under "Partner". PartnerAddOrUpdate purges only when the return code is greater than zero. AddOrRemoveLeadSource purges only when the provider reports a change. PartnerUpdateStatus purges whatever the result, because a status flip changes the active list.

RetrievePartnersLeads branches on partnerId greater than zero. That branch looks up by partner with PartnersLeadsRetrieveById and ignores leadSourceId. Zero or a negative id falls back to PartnersLeadsRetrieve by lead source. The overload without dates sends MinValue and MaxValue, the same convention the adapter already uses, so the data layer must accept those values. GetAllActivePartners asks for status 0, which this code treats as active. PartnerRetrieveDefaultLeadSourceId simply returns the provider's value.

For the helpers, GetPartnerFromContainer returns null for a null container, so GetPartnerById can return null and a converted list can hold null entries. GetPartnerCollectionFromContainerCollection expects a non-null record set, since the foreach throws otherwise. The System.Web using directives go away from this file because nothing in Partner touches them directly. The adapter file keeps its own usings. Beyond the adapter move, I still need to check that PartnerBase and the provider actually expose every method I call: PartnersLeadCommDetailsRetrieve, PartnersLeadRetrieveAccountSummary, PartnersLeadRetrieveAccountSummaryByPartnerId and PartnerDefaultLeadSource.

Tests should cover several behaviours. With caching on and a seeded key, the cached object must be returned without a provider call. With caching off, the provider must always be hit. PartnerAddOrUpdate must purge on a positive code and leave the cache alone on zero or a negative one. PartnerUpdateStatus must always purge. RetrievePartnersLeads must pick the partner branch only for a positive id. GetPartnerById must return null for a missing partner. Two different date windows must produce distinct cache entries. Finally, a PartnerDal call must return the same result as the matching static Partner call.